The refund (estorno) dialog sets DialogResult directly from a background worker thread when the refund is confirmed, still approved, or stopped. This is a cross-thread access to a WinForms control. The dialog should close reliably with the right OK/Cancel result, marshalled onto the UI thread.

The polling loop for the Shipay refund runs on a worker thread. The comment already notes this, and the label updates go through labelStatus.Invoke for that reason. DialogResult, though, is assigned directly in three places. When Situacao is 5 it is set to OK. In the branch that reports the payment as still approved, it is set to Cancel. After the loop exits because the flag was set from outside, it is also set to Cancel. Setting DialogResult on a modal form closes it, and doing that off the UI thread can throw a cross-thread exception, or leave the dialog open and the caller waiting.

I'll wrap each assignment in this.Invoke with a MethodInvoker, the same pattern the other payment and login forms need. I prefer Invoke over BeginInvoke so that the close happens before cancelaEstornoShipay is set and the method returns. In the final Cancel path the form might already be closing or disposed if something outside ended it, so that path is worth a look.

A test should run the polling with each final status and check that ShowDialog returns OK or Cancel accordingly, with no InvalidOperationException.